The marketing report filters cannot list customers today, because the marketing report service holds a casting rate history provider but does nothing with it. The filters need a customer list per entity and plant, with either every customer or only those that have orders.

The marketing report service currently stores `_QueryService` and `_ReportCastingRateHistoryProvider` from its constructor and exposes nothing else. Its summary says it declares no members. The data provider side now has `GetReportMarketingCustomer`. It calls a stored procedure with entity id, plant id, customer flag, the code-or-name switch and `IsAllCustomers`, and returns `CustomerMaster` rows. My job is to surface that through the service. I plan a thin async pass-through that awaits the provider and forwards all five arguments unchanged. That matches how the service is meant to sit over the provider. I don't plan a DataTable round-trip as in the sales invoice service, because the provider already returns typed entities.

For this I need `System.Collections.Generic`, `System.Threading.Tasks` and `synoNor.Db.Entities`, and the class summary has to be updated. `IReportMarketingServiceAsync` must declare the same signature, and a controller probably needs wiring; both still need a look. A test should check that each argument, especially `IsAllCustomers`, reaches the provider unchanged, and that the provider's result is returned as is.